The antibiotic distribution code is cluttered with explicit casts that add nothing and a temporary variable that is only returned. It should be tidied so it reads more plainly, with no change to the antibiotic fraction or the replay data it produces.

In GetPercentSizeOfAntibiotics, the inner subtraction already starts from a value cast to float, so the second explicit float cast on AmountOfAntibiotics is redundant. C# promotes the other operand on its own. GetInputReplayData stores the serialized _record in a local only to return it straight away. Neither adds meaning, so I drop the cast and return Json.Serialize(_record) directly. The same kind of cleanup is probably happening in the view and engine code, which divide by config values.

The comment notes that the whole expression reduces to AmountOfAntibiotics, so I could collapse the formula. I keep this change mechanical instead, so the float arithmetic stays the same and the review stays trivial. A test should check that with supply 100 and 25 left the method still returns 0.75, and that the replay JSON string is byte-for-byte the same as before.